The bag's item lookups cannot find the item box once a cell holds a clone of the box template. The clone is named "Item(Clone)", and that is how CollectFontPanel reads it. As a result, counts, the "new" mark and the force up/down mark stop resolving for bag cells. Every cell-level lookup should find the item box whether it is the template's own "Item" or a clone.

Right now GetItemTrs and GetItem look only for a child literally named "Item". GetNewObj falls back to the path "Item/New", and GetForceSignSpr falls back to "Item/ForceSign". When a cell's box is instantiated from the template, Unity names it "Item(Clone)", so every one of these lookups returns null. That probably makes the bag behave as if its cells are empty. CollectFontPanel already reads the box under that cloned name.

I want one place that knows both names. GetItemTrs will try "Item" first and fall back to "Item(Clone)". GetItem will derive from GetItemTrs instead of calling PartObj on a fixed name. The two mark helpers keep their first attempt on the transform itself, because they also accept a box directly. Their fallback becomes a lookup of "New" or "ForceSign" under whatever GetItemTrs returns. This assumes PartObj and PartComp tolerate a null parent when a cell has no box. That still needs a check; otherwise the fallback would throw on empty cells. I am choosing this over renaming clones at instantiation, because the name "Item(Clone)" is already relied on elsewhere. A test should fill the bag from the server and then read "0/Item(Clone)/Num" and "1/Item(Clone)/Num". It should then go on to sorting and unlocking a cell, so the cloned boxes are exercised end to end.